Choosing PIN in the authorisation popup of the new fixed deposit form does not let the user authorise with a PIN. It should open the PIN pad, as DigiPass does, so a deposit can be opened with a PIN and the bank debits the source account. The view model also needs a reference to its page.

Today the page wires the popup's PerformPinInvoke straight to PerformPinAuthorisation. The popup only reports which mechanism the user picked; it collects nothing itself. PerformPinAuthorisation is really the callback that runs once the PIN pad returns its entry. Calling it directly on selection skips the pad, so there is no PIN to submit. I will point PerformPinInvoke at PerformDigiPassAuthorisation, since that is the handler that opens the pad, and leave a comment saying why. Renaming the handlers would also fit, but it would spread across other code. I also need the view model to know its page. The view model's privately set ContentPage property is going away, so I will set vm.ContentPage = this in the constructor. That public setter has to exist, and I still need to check whatever reads it.

A test should open the form through the side menu. It should fill in a 12 term and an amount of 3000, then check the interest. It should press Continue, tap the PIN option in the popup and enter the PIN on the pad. After that it should wait for DepositedPopup and confirm the bank shows the deposit and that the source account's balance was debited.